The IncomingLimitation connection limitation currently has no effect on what the client accepts. Other riders' info, their runtime data and kudos still come through while it is set. Only the individual RidersInfo, RuntimeData and Kudos flags stop them. Setting IncomingLimitation should drop all three kinds of incoming data at once. A blanket incoming limit should mean exactly that, so callers don't have to set every per-type flag separately.

Right now UpdateRidersInfo returns early only when ConnectionLimitation has RidersInfo. UpdateRidersRuntimeData bails only on RuntimeData. ReceiveKudos hands the message to kudosDataAdapter unless Kudos is set. The enum also carries IncomingLimitation (0b0010), but none of these three handlers check it, so the broad flag does nothing here.

I'll make each guard test its own flag or IncomingLimitation. In ReceiveKudos the condition is negated, so it becomes "neither Kudos nor IncomingLimitation is set". I'll also update the comment on the enum to say IncomingLimitation drops all three. Another option would be to expand IncomingLimitation into the three bits wherever it gets set. I'm not doing that, because it couples the setter to the current list of message kinds, and clearing the broad flag would then also have to clear flags set for other reasons, such as RidersInfo while the rider hides the others. Checking at the point of receipt keeps each flag independent. Whether anything else reads IncomingLimitation, for example on the send side, still needs a look. Tests should cover each handler ignoring its message with only IncomingLimitation set, still working with no flags set, and each per-type flag still blocking on its own.